The player-data methods that take money, action points or attributes away are named "Plus" (for example, the money one). That reads as the opposite of what they do and makes the event and purchase code misleading. Rename them to say they subtract, with gameplay unchanged.

In this events class, Event4 takes 10% of the player's money (cast to int) and passes it to MoneyPlus. Event8 passes 200. MoneyJudge treats a false return from MoneyPlus as bankruptcy: it pops the panel and pushes the OverPanel with SetEnd(0). In the model, MoneyPlus actually subtracts, and it returns false when Money - value would drop below zero. The sibling WenkePlus, YishuPlus and the rest also subtract, clamped at zero. The name is simply wrong.

I'll rename rather than reroute these calls through MoneyAdd with negative values. The subtract methods carry the insufficient-funds check that MoneyJudge and the shop and stock purchases rely on, so behaviour stays identical. Every caller has to move together: the shop, the stock buy, BaseAttr's ActionPlus/MoneyPlus pair, the other MoneyJudge, and the tests. The existing test should still show that subtracting 101 from 100 fails and leaves 100, that subtracting 100 reaches 0, and that the attribute subtraction clamps at 0.